The helper that sets up opponents per level has a misleading name and parameter. It is called as if it positions vehicles at the start, and its count is named after trucks. In fact it only hides every opponent and then activates the first few. The names and doc comment should describe what it really does, so readers of the level setup aren't misled. Behaviour must not change.

The level setup picks a checkpoint count and an opponent count for each level number from 1 to 5. It then calls `SetVehiclesStartPos` with the opponent count: 2 for level 1, 3 for levels 2 and 3, 4 for level 4, and 5 for level 5. That method never touches a position. It deactivates every entry in `allOpponentVehicles` and then reactivates the first `noOfTrucks` of them. So both the method name and the truck-specific parameter name mislead. I'll rename the method `ShowOpponents` and the parameter `noOfOpponents`, update all five call sites, and fix the summary comment to use the new parameter name.

Since this is a private method, I only expect call sites in this class. Still, it's worth a quick search in case anything reaches it through reflection or a string-based message like `SendMessage`, which a rename would silently break. I'm deliberately not adding a bounds clamp. The comment already states the count must not exceed `allOpponentVehicles.Length`, and guarding that would change behaviour, which is outside a pure rename. A test, if any, should check that each level still leaves exactly the expected number of opponents active, with the rest inactive.